The test classes each carry their own copies of the same small helpers: finding a component by name, checking whether a button is interactable, advancing days, looking up an operation template, and the multi-line sequence that spawns an operation, sets its region, creates its map marker and runs it. These copies drift apart; some skip the map marker, for example. Tests should share one consistent way to do these things, so each test reads as intent rather than plumbing.

In this test, the save-snapshot class has a private Interactable helper that wraps CommandPlayer.Find with GetComponent<Button>. It also starts a bribe by hand: SpawnOperation on the BribeOfficials template, then setting the parameter index to 1, setting the region to east, calling WorldActivityDisplayManager.CreateActivityDisplay and RunOperation, and advancing time with TimeManager.AddDays. The operations test class has its own Find, Template and Days, another class has its own Days, and some of them run operations without creating the display. Rather than keep per-class statics, I am moving these helpers into the shared test base as protected statics: Find<T>, Label, Interactable, Days, Template and a RunOperation that takes a template name, a region and an optional setup action.

One thing changes in this test. The setup action now runs after the region is assigned, whereas here the parameter was set before the region. That should be harmless, but it needs a check. In the operations tests, callers that used to skip CreateActivityDisplay now get a map marker, and their outcomes should still hold. After the move, this file no longer needs the UnityEngine.UI and WorldActivity usings. The existing assertions, that east becomes an ally and gains tags after two days, are the check that the behaviour is unchanged.